The pulse output module's polled state model keeps each channel's position, velocity and acceleration/deceleration time registers as lists of raw bytes. Anyone who needs those values has to reassemble the bytes, which makes misreading width or signedness easy, and nothing in the model states what each register actually holds. I want each of these twelve CH1/CH2 register properties to carry a proper numeric value of the right width and signedness. The model's documentation should match, noting these are register values before byte order conversion.

Right now PLRegisterData_Model exposes CH1CurrentLocation, CH1CurrentVelocity, CH1RunningPosition, CH1RunningVelocity, CH1AccelerationTime and CH1DecelerationTime, plus the matching CH2 properties, all as List<byte>. The class summary calls them raw register bytes. A list carries no width or sign, so every consumer has to know how many bytes each register has and how to combine them. The status flags are already single bytes and stay as they are.

I am typing each property by what the register means. Current location, current velocity and running position can be negative, since direction and relative moves matter, so those become int. Running velocity is a magnitude and becomes uint. Acceleration and deceleration times are short durations and become ushort. I am keeping plain numeric properties instead of adding helper getters that decode the lists, because the model is just a data holder. I am updating the summary to say "raw register values, before byte order conversion" so nobody thinks the numbers are already in host order. Whoever fills the model has to handle the word/byte order.

This breaks every place that assigns or reads these properties as lists: the code that parses polled responses and any UI binding or display logic. I still need to find and update those. With List<byte> gone, the List usage in this file may be gone too, but the using directive probably stays harmless. A test should fill the model from known register bytes and check the values, especially that a negative position decodes as a negative int and that a large running velocity does not overflow uint.